In ShowNum, the two colours used to draw the number are called color1 and color2. The names do not say which one is the grey shown when the count is above 5 and which is the red shown at 5 or below. Readers have to trace the branch to find out. Rename them so the intent is clear, with no change in how anything looks.

ShowNum holds two private Color fields. color1 is a half-transparent grey (0.5, 0.5, 0.5, 0.5) and color2 is a half-transparent red (1, 0, 0, 0.5). The display method passes color1 to UIUtil.numConvertToTextureShow when num is greater than 5, and color2 otherwise. The comment above that branch already explains the rule: 6 is grey, 5 is red. The field names are the only part that does not carry this meaning. I'll name them by role, normalColor and warningColor, rather than by hue, such as grey and red. That way the names stay correct if someone later tunes the RGB values.

The fields are private, so this is purely a local rename. The initial values, the num > 5 comparison and every other argument to numConvertToTextureShow stay exactly as they are. Nothing outside the class should refer to them. Similar vague names are being cleaned up in the other scripts at the same time. There is no behaviour to test. At most, a check that 6 renders grey and 5 renders red confirms the boundary did not move.